Two problems in the quest view. During a guided step that asks the player to claim a specific quest's reward, that quest's claim button stays disabled, so the step cannot be finished. Also, after claiming inside an open time-quest detail, the detail does not refresh in place as intended. The wanted outcome is a clickable claim button for receive-type steps and a detail that reliably refreshes after a claim.

In SetEventLockButton, the row matching questID turns on its goto button with !enable and sets its claim button with enable. When the view is locked, enable is false, so that claim button ends up disabled no matter the tip type. For BtnQuestReceive the method hands that claim button back as the target the player should press, but it cannot be clicked. I want the claim button's state to follow the tip type: clickable for BtnQuestReceive, disabled otherwise. That keeps the goto-type step as it is now, since enable is false in the locked case. I am not adding another flag. This branch probably runs only when enable is false, but I still need to check the enclosing condition to be sure the enable-true path stays the same. I also need to update the method comment so it mentions the receive-type exception.

In the Claimed handler, the open time-quest detail is looked up again with _currTimeQuest.questId and shown again with the same value. GetActivityQuest and ShowTimeQuestDetail probably expect the run identifier, not the quest definition id. With the wrong id the lookup can come back null, or point to the wrong run, and the in-place refresh that keeps the scroll position is skipped. Passing runId to both calls fixes this. Tests should check three things. In a receive-type step, only the matching claim button is clickable. In a goto-type step, that claim button stays disabled. Claiming in an open time-quest detail refreshes that same run's detail and keeps the scroll position.